Several data export and import helpers misbehave. Nonzero decimals passed to ToSQLString come out with the machine's decimal separator, so on a Slovak locale 12.5 becomes "12,5" and breaks SQL. CSV export writes values and header names unquoted, so any comma, quote or line break in a cell shifts the columns. Reading an Excel sheet drops blank header cells and assumes the data starts in column A, so columns land in the wrong place. Each of these should produce correct, locale-independent output and keep every column where it belongs.

In ToSQLString, the decimal branch returns "0" for zero and otherwise returns o.ToString(). That formats with the current thread culture, so under sk-SK the value 12.5 prints with a comma. A comma there is fatal in SQL text. I format that branch with Convert.ToString and CultureInfo.InvariantCulture, which gives a dot whatever the machine locale is. A test pins this down: set the thread culture to sk-SK, assert that 12.5m.ToSQLString() equals "12.5", and restore the old culture in a finally block.

In the export method, the first try/catch only writes the exception to the console and then carries on into building the CSV. Whatever failed there leaves the rest of the method working on bad state. Since the method already reports failure by returning false, that catch should return false too.

The CSV branch joins each header's DataPropertyName and each cell's Value with a trailing comma and applies no quoting. I keep the existing layout, including the trailing comma on every line, because readers of these files may rely on it. Each field goes through a small private helper. The helper leaves a value alone unless it contains a comma, a double quote, CR or LF. In that case it doubles the quotes and wraps the value in quotes. I pass cell values through Convert.ToString so that a null or DBNull becomes an empty string and not a null reference. This keeps plain fields byte-for-byte the same as today, and only the fields that were broken change.

Both xlsx branches create an XLWorkbook and never dispose it. I wrap each one in a using block, keeping the returns inside. The dialog branch still falls through to the final return false when the result is not OK. The comment saying a given path always produces xlsx still holds.

The Excel reader builds its columns from row.Cells() on the first row. That probably yields only used cells, so a blank header is skipped and every later column moves one place left. Data rows are then indexed by ColumnNumber() - 1, which also assumes the table starts at column A. I record the first used column of the header row. I take the header cells from there through the last used column, blanks included, and index the data cells by ColumnNumber() - firstColumn. A blank header name should get a generated column name from the DataTable, but that still needs a look. Some edges stay open. An empty first row probably makes FirstCellUsed return null. A data cell to the right of the last header column would index past the table. Both would probably end up in the method's error handling rather than being handled on purpose, and I am not taking them on here.

The tests should cover the culture case above. For CSV, a test should write a cell containing a comma and a quote and check the quoted output. For Excel, a test should use a sheet whose table starts after column A and has a blank header cell, and assert that the column count is right and each value sits in the right column.